Several test classes each keep their own private copy of the reflection helper that reads a form's private field, and some also keep a copy of a timer-based helper that waits for a dialog to open. The copies have drifted: some find fields declared on a base class and some do not, and some match a form only by Name. I want one shared version that every test class uses, so the suites behave the same way and fixes land in one place.

In the import test class, Field<T> only looks up a non-public instance field on the object's own type. It does not search base classes, and it fails with a null reference instead of a clear error when the name is wrong. The export tests walk base types, and the entries tests have an F<T> that walks base types and throws MissingFieldException. The When copies also differ: the export version matches only by Name, while the others match by Name or by type name. The most capable versions are the walking Field and the When that matches either way. I'll make both public static on the shared TestSupport class in Tortetro.Tests and bring them in with using static, so the call sites stay the same.

Every class that has its own copy has to drop it. If a private method with the same signature stayed, it would shadow the imported one. The entries tests rename their F calls to Field. Widening When to also match type names could, in principle, catch a form whose class name equals a Name another test waits for. That probably doesn't happen here, but it's worth checking. Existing tests should pass unchanged. A small test could read a private field that is declared on a base class, and check that a wrong name raises MissingFieldException.